Configured cost and weight formulas for interactables drift from stage to stage. The spawn cards and director cards seem to be reused between stages, so each run of the formula starts from the value the previous stage already changed. A multiplier like "b*2" keeps doubling every stage instead of staying at twice the vanilla value. The formulas should always be applied to each card's original cost and weight, so that the configured values stay the same on every stage of a run.

Right now, for every card whose spawn card name is in ConfigSpawn.weights, the code sets vars["b"] to the card's current directorCreditCost and writes the evaluated result back into spawnCard.directorCreditCost. It then does the same with selectionWeight. The results are clamped to at least 1 and rounded. Because the formula reads from the same field it writes to, and the cards appear to persist across stages, the second stage evaluates against the already-modified value. The effect compounds, and the rounding compounds it further.

The fix I want is to capture each card's value the first time the formula touches it and always feed that captured value in as b. I'll keep two static dictionaries. One maps SpawnCard to the original credit cost and the other maps DirectorCard to the original selection weight, each filled only when the key is missing. I key cost by SpawnCard because cost lives on the spawn card, and a spawn card could be referenced by more than one DirectorCard. If I keyed cost by DirectorCard, the second reference would record a cost that had already been rewritten. Weight belongs to the DirectorCard, so that one is keyed by DirectorCard. The bb inputs, BarrelCosts and category.selectionWeight, stay the same. The alternative of recomputing from some vanilla table isn't available here, so lazily snapshotting is simplest.

One thing to check: if the game creates new DirectorCard instances per stage, the weight dictionary grows and the snapshot is still correct. If it reuses them, the snapshot prevents drift. The test should advance the stage twice and confirm the card costs and weights match what one application of the formula gives, not a compounded value.